The player profile component does not build. When showing another player's profile, it asks the friends service for that player's friends through a call the service does not make available. Several completion callbacks are also invoked without the argument they expect. The profile should compile again and keep loading friends for other players, and every loading step should still signal completion.

Today, for a non-local profile, the component calls FriendsService.Instance.GetFriendsList. On the service, the fetch is a private method named GetFriendList. Renaming the call here and making the service method public is cleaner than adding a second, differently spelled wrapper. The service will also cache a successful answer and raise PlayerFriendsListUpdatedEvent, so anything else listening stays in step. The existing lambda already turns a null list into an empty one, so SetFriends still gets a non-null list when the request fails.

The other breakage is in the local-profile branch, the World Tour league status load and the social challenge leaderboard load. Each calls onComplete.SafeCall() with no argument, but the callback type probably takes one parameter now. I pass null explicitly and keep today's flow: the league status is stored and then completion fires, and the leaderboard path either updates first or completes at once. The crafting gacha code needs a similar compile fix, calling StartSkippableCoroutine through this.

A test should check three things. Opening another player's profile ends with a non-null friends list even when the request errors. The local profile completes without any request. Each loader's callback fires exactly once.